The Triple DES encrypt and decrypt helpers in the Crypting namespace leave their algorithm objects and crypto transforms undisposed after each call. These hold unmanaged resources and key material until the garbage collector gets to them. Each call should release them promptly while still returning the same output.

Right now TDesDecryption and TDesEncryption each call CreateTDes(Key). Then they call CreateDecryptor or CreateEncryptor on the result and, in a separate statement, run TransformFinalBlock. Neither the TripleDES instance nor the ICryptoTransform is kept in a variable that gets disposed, so both live until finalization. Both types are IDisposable. Each call leaks two disposable objects, and the key material stays around longer than it should. I want to hold each object in its own local and wrap both in stacked using blocks. That way disposal happens in reverse order even if TransformFinalBlock throws on bad padding or bad input. Calling Dispose by hand would miss the exception path.

The result is still assigned to the ref parameter inside the using scope. The returned byte array is independent of the transform, so disposing afterwards does not touch it. CreateTDes itself stays as it is. Any other callers of it probably need the same check. A test should round-trip data through encrypt then decrypt with one key and confirm the plaintext comes back. It should also confirm that malformed ciphertext still surfaces an exception rather than a silent result.